Asking the time calendar for a week number in a given year sometimes returns a week of the previous year. For example, week 52 in 2023 returns 26 December 2022 rather than 25 December 2023, because 1 January 2023 still falls in week 52 of 2022. Both finding the start of a week and showing a week should resolve the number inside the requested year. Asking for a week the year does not have, such as week 53 of 2021, should report failure.

Today GetDateOfFirstDayOfWeek and ShowWeek take 1 January of the given date's year and check its week number first. If that number equals the requested week, they step back to the Monday and return it or show it. When 1 January belongs to the last week of the previous year, asking for that number lands in the wrong year. After that shortcut, the code walks forward to week 1 and loops while the week number is at most 53. That bound says nothing about the year, so it probably keeps matching the wrapped-around week number in early January of the next year.

I will drop the shortcut from both methods. The search then always starts at the first day of week 1, and the loop bound becomes "while firstDateOfYear.Year equals date.Year". A week 53 that exists only in the previous year then fails, and ShowWeek returns false. The tests should pin week 52 of 2023 to 25 December 2023 and keep week 1 at 2 January 2023 and 1 January 2024. They should also check that CurrentDate follows ShowWeek and that week 53 of 2021 is rejected.